The web audit report no longer builds against the current shared libraries. The time-zone support library now lives under a different namespace and names its native time-zone structure differently. Localized strings sit in a root-level Resources namespace. The criterion type probably no longer exposes its operand list in the way the page code expects. The report pages need to compile against these libraries again. Behaviour must stay the same: interval filters still replace an existing operand rather than duplicate it, and system time-zone detection still picks the same zone.

This page imports the old Fenverel.Support namespaces, Microsoft.IdentityModel and a date-range-picker namespace, and it does not appear to use the IdentityModel or picker imports. It refers to the time-zone info type through its old full name and reads the native structure as TimeZoneStruct. When it stores an interval on a criterion, it calls FindIndex on crit.Operands and either appends the operand or overwrites it at that index. Against the current libraries, these references break. The support library is now Crankedup.Support, its TimeZoneInfo exposes the structure as tziStruct, and Operands probably is not a List we can index into anymore.

For the operand update I plan to use the criterion's own crit.ModifyOperand(op.id, op.val) and fall back to AddOperand when it returns false. I am not patching around the collection type, because the criterion owns its operands and should decide how a matching id is updated. The catch is that ModifyOperand only takes the id and the value. That is equivalent only if id and val are all an Operand carries. Here the id is interval.uid and the value is interval.Serialize(), but I still need to check the Operand type for other fields. The time-zone loop keeps its comparisons exactly: Bias against the negated winter offset, and DaylightBias against the winter-minus-summer difference. Only the type name and field name change. I also add a using for AuditRemoting. Elsewhere, the Resources imports and Settings.Mode references, now qualified as AuditCommon.Settings, need the same treatment.

A test should pin down three things. Applying the same interval twice leaves exactly one operand for that uid, holding the newer serialized value. A new uid gets appended. For a given winter and summer offset, the detected zone index, and therefore the TimezoneDisplayMode of i + 100, is unchanged.